The example command-line client cannot exercise a group of host calls. Tag replacement, page auto-rotation, blank-page and pixel checks, box-line and zone analysis, the password prompt, protected PDFs, page clean-up, connection-string redaction, translation, and the workflow procedure windows all fall through to "unknown operation". Each of these should be reachable as a job operation: tags, autorotate, rotatepage, blank, pixels, boxline, zoneadjust, matchzone, passwordbox, pdfpassword, viewpdf, cleanup, redact, translate, procedures and editprocedure. That way the calls can be tried and checked against a loaded job from the command line.

Today the dispatcher switches on args[1], the operation after the job, and hands whole families to a helper class per file. Capture operations go to Capture, file and page operations to FileOps, and export, database, web and workflow operations to Exports. Anything else reaches the default branch, which prints "unknown operation: " with the arguments and returns 2. The calls I want to cover have no case at all, so none of them can be run. I will keep the existing pattern rather than push more into Exports, which is already long and is about exports. One new class takes tags, page analysis, zones and protected PDFs. Another takes clean-up, redaction, translation and the procedure windows. Each has its own Run that returns 2 for an unknown name, as the dispatcher does. The summary comment at the top gets a line for each group so the usage text stays complete.

I still need to check that none of the new names is already claimed by an existing case. Otherwise the compiler rejects the duplicate label, or the operation reaches the wrong handler. In the page-analysis handlers, pages count from 0 where the call reads the image and from 1 for the zone calls. Plain cleanup with no step names should apply every step. pdfpassword and viewpdf only work if the PDF decoder opens a protected file with its Password, so that piece has to change as well. A test should confirm that each new name reaches its handler rather than the default branch, and that an unrecognised name still returns 2.